Two things in this file are off. The rich text box that binds to a list of inlines throws when the bound list is set to null. It also keeps listening to an old list after a new one is bound. Its paragraph drifts out of sync when an item is removed from anywhere but the end, or when items are replaced or moved. Separately, the check for whether a dataset name already exists treats "Parcels" and "parcels" as different, but geodatabase names ignore case. Both should behave correctly.

The bound property's change callback replaces the Document with a fresh FlowDocument holding one empty Paragraph. It then casts e.NewValue to ObservableCollection<Inline> and subscribes InlineCollectionChanged. When the new value is null, the cast yields null and the subscription throws. Nothing ever unsubscribes from e.OldValue. A list that was bound earlier therefore keeps pushing its changes into the control's paragraph, even after the control has moved on to another list. I'll detach from the old value and attach only to a non-null new value, using pattern matches on both.

In InlineCollectionChanged, the Remove case always drops paragraph.Inlines.LastInline, whatever index was removed. Replace and Move fall through unhandled. For Remove, e.OldItems holds the actual Inline objects. Those are the same instances that were added to the paragraph, so removing each one by reference is exact and doesn't depend on index bookkeeping. Replace and Move could also be mapped index by index. The simpler, robust option is to clear the paragraph and AddRange the whole sender list, cast to IEnumerable<Inline>. A Move has to reorder anyway, and a Replace is rare enough that the rebuild cost doesn't matter. One thing I still need to look at: whether IEnumerable<T> is already imported in this file, because the cast needs System.Collections.Generic.

Edge case: an Inline can belong to only one parent. Clearing before AddRange detaches every inline first, so re-adding them is fine. With Remove, if the removed item somehow isn't in the paragraph, InlineCollection.Remove probably just returns false, which is acceptable.

For Exist<T>, every branch uses List.Contains, and that compares ordinally and with case. Geodatabase names are case-insensitive. Exist is presumably used to avoid name clashes, so a case-only difference should count as a match. I'll switch every lookup in all four branches, including the shared feature dataset and feature class namespace check, to the LINQ Contains overload with StringComparer.OrdinalIgnoreCase. The alternative is to rebuild the lists as case-insensitive HashSets, but that touches wherever the lists are filled, which I haven't reviewed. The per-call comparer keeps the change local. It needs System.Linq in scope, which I should confirm. The explanatory comment gets updated to match.

Tests should pin down several things. Binding null doesn't throw. After rebinding, changes to the old list no longer affect the document. Removing a middle item removes exactly that inline. Replace and Move leave the paragraph's order equal to the list's order. On the lookup side, Exist<TableDefinition>("PARCELS") returns true when "parcels" is listed. A feature dataset check matches a feature class name that differs only in case.